Several awkward paths in the pump-down/oven settings screens have no tests, so a regression there would go unnoticed. With an empty oven schedule list, you should be able to pick an oven type, save, create the first schedule without any error popups, and close the settings form. A typed over-temperature limit that is out of range or not a number should be brought back to a valid value. The new-schedule dialog should open even when the glovebox settings file is missing. A schedule with a blank segment number should be refused with a clear message. These behaviours need to be pinned down by tests.

Each of these cases relies on settings files and on timing, and it is easy to break one of them while working on something else. The existing test class already has the pieces I need. NewSettingsForm builds the settings form. FormDriver can reach private controls and handlers by name. DialogCloser answers or records message boxes, and its Texts collection holds every message that was shown. A saved shipped copy of a data file can be restored in a finally block. I will follow that pattern so the tests leave the Folder data exactly as they found it.

For the first-schedule case, I will write a fresh, empty OvenScheduleDS to OvenScheduleDS.xml, set ovenTypeComboBox to "3 Shelf", save, and then drive newOvenScheduleButton_Click. The OvenScheduleForm gets the name "First" and OK. The key assertion is that closer.Texts stays empty, because an empty list is exactly where stray warnings or null-index errors tend to appear. Reading the file back then has to find "First" through Schedule.FindByName. After that, I will write an empty dataset again, build a new form, and just click closeButton_Click. That covers closing the form while the list is still empty. Nothing is asserted there beyond the click returning normally, which is enough to catch a throw.

For the over-temperature limit, I do not want to fake keystrokes. I will set OverTempAbortUpDown.Text directly, start SystemPumpDownTimer, and call SystemPumpDownTimer_Elapsed by hand with null arguments so nothing depends on real timing. With "150" typed, the test expects the value to end up at 100. With "1x" typed afterwards, it expects the value to stay at 100. In both cases the timer should be disabled after the handler runs. I am assuming from the expected values that 100 is the top of the range, and I will check the control's Maximum before relying on that. If the handler swallows bad text differently, the "1x" case is the one likely to fail.

For the glovebox file, I will delete GloveboxSettingsDS.xml and construct an OvenScheduleForm inside a DialogCloser so any error box is caught rather than blocking the run. The check is that the form opens and ovenAssignmentComboBox has zero items. The file is restored in finally even if construction throws, because other tests depend on it.

The segment-number case fits into the existing zero-duration test, since that test already has the dialog open and already expects a refusal. After the zero-duration refusal, I will set durationUpDown to 1 so duration is no longer the reason for refusing. Then I will clear txbSegNum and press OK again. DialogResult must stay None, and the recorded texts become the zero-duration message followed by "Please enter a segment number.". Matching the exact ordered array also proves that no extra message slipped in between. The existing checks that "No Time" never reaches ovenSchedulesListBox, and that the file bytes are unchanged, still hold after the final cancel.

The remaining risk is shared state. Each test that rewrites a file restores it, and forms are disposed explicitly. I will keep the restores in finally blocks so a failed assertion cannot leave the data folder changed for later tests.